The cargo sum and freight-fee calculation methods in this form use opaque local names like `i`, `p1`, `p2` and `p3`, declared with the awkward `var x = (decimal)0;` idiom. In the freight-fee method, the three subtotals are computed at the top but summed into txt_FreightFee many lines later, past a block of guards, and the reader has to scroll back to work out what `p1 + p2 + p3` means. Please make these locals self-describing so the method reads on its own. Behaviour, rounding, formatting and guard order must not change at all; this is readability only.

SumCargoWeight and SumCargoVolume each add the two cargo rows' EditValueToDecimal(0) results into a decimal accumulator called `i`. They then format the sum into a label using WeightForTonFormat or VolumeFormat from CommonSetting. The freight-fee method does the same thing three times, with accumulators `p1`, `p2` and `p3`. For pieces it multiplies EditValueToInt32 by the price; for weight and volume it multiplies decimals by decimals. Each row's product is passed through decimal.Round to one place before it is added. Each subtotal goes to its own label. Much further down, after the DisabledChanged/DisabledLinkage and unit-price guards, the method writes `(p1 + p2 + p3).ToNullable()` into txt_FreightFee. GetTotalFee uses the same `(decimal)0` cast idiom for `total`, although its name is already fine.

Nothing here is wrong at runtime. The problem is that `i` usually means a loop index, and `p1..p3` say nothing about which subtotal is which. That matters most at the final assignment, which sits far from where the values are computed. A reader checking that the freight fee really is piece plus weight plus volume has to track the numbers back by hand.

My plan is to rename each accumulator after what it holds: `weight` and `volume` in the two sum handlers, and `feeForPiece`, `feeForWeight` and `feeForVolume` in the freight method. Those names mirror the label controls they feed, such as lbl_CargoFreightFeeForPiece. I'll also switch the declarations to `decimal x = 0;`, including `total` in GetTotalFee, so the type is stated directly instead of through a cast on `var`. I thought about collapsing each accumulator into one expression, or pulling a helper for the row-product-then-round pattern. Both would change more structure than this task needs, and the existing comments are tied to the step-by-step adds. The rounding comment about banker's rounding, for example, sits right on those lines. Keeping the `+=` shape keeps the comments accurate and the change mechanical.

For edge cases, the literal `0` assigned to a `decimal` local converts implicitly to 0m, so the type and starting value are identical to `(decimal)0`. The order of additions and the one-place rounding of each row are untouched, so the same inputs give the same sums, including the 7.05 → 7.0 case the comment describes. The ToNullable calls and format strings stay as they are. The guards that decide whether txt_FreightFee is written are not touched. The three subtotal labels still refresh even when the write is suppressed.

I need to update every reference in the freight method, especially the final sum past the guards, or the build breaks. These are method-local names, so nothing outside the file can depend on them. I should still check that none of the new names shadows a field or property in the class. `weight` and `volume` are generic enough that a quick search is worth doing.

A test should pin down that the behaviour did not move. With two cargo rows filled, the weight and volume labels should match the formatted sums. Blank fields should count as zero. With 3 pieces at 2.35, the piece subtotal should read 7.0. txt_FreightFee should equal the sum of the three rounded subtotals when the guards pass, and should keep a manually typed value when DisabledLinkage is set or a row has quantity but no unit price.